In the document matrix screens, leaving a required selection empty is not caught. On the matrix edit form, pressing the add file type button with no file type chosen gives no warning. On the form that adds members to a matrix, pressing Añadir with no member chosen also shows nothing. Only a selected id of zero or less is rejected today. A blank choice should get the same warning as an invalid one: "Por favor, seleccione el tipo de archivo." and "Por favor, selecciona un integrante.". The matrix selection on that form should behave the same way. Otherwise incomplete entries get through.

The checks in MatrizArchivosModiForm and MatrizArchivosAñadirIntegrantesModiForm compare a nullable integer, ValorNullableOfInteger, against zero. One is written `Not x > 0`, and the others are `x > 0 = False`, which an existing comment already notes is read as `(x > 0) = False`. When nothing is selected the value is Nothing. Comparing Nothing with 0 gives Nothing. Negating it, or comparing it with False, still gives Nothing, and an If on Nothing takes the Else branch. So the error provider is cleared and validation passes for an empty combo or finder. The checks only work for real ids of zero or less.

I want one form that reads plainly and treats "no value" as "not positive". That means wrapping the comparison and calling GetValueOrDefault before negating: `Not (x > 0).GetValueOrDefault()`. A missing value then becomes False and is rejected. I'll use it for uxcmbTipoArchivo in the matrix form, and for uxcmbMatriz, uxcmbTipo and uxfndIntegrante in the members form. I'll also reword the members form comment so it says that none is rejected too. Other spots in the project probably use the same `x > 0 = False` idiom and still need a look, but I'll keep this fix to the validators behind these two screens.

The test in MatrizArchivos should cover the empty cases, because real ids are already handled. With the new matrix form open, clicking uxbtnAnadirTipoArchivo with nothing selected must put "Por favor, seleccione el tipo de archivo." on uxcmbTipoArchivo. After saving the matrix, I select its row and open the members form through uxToolStripButtonAnadirIntegrantes. There, clicking uxbtnAñadir with no member must put "Por favor, selecciona un integrante." on uxfndIntegrante. Then I close the form so the rest of the test, which inserts a member directly, runs as before.